The standalone jobs test for embedding and search is flaky when more than one test host runs against the same shared Redis. Search results are cached there by query and category, so this test's search, similar and session_init calls can get back another run's cached answer. The top hit then isn't the experience this run just created, and the assertion fails. The test should only see results derived from its own data, so that it passes reliably no matter what other hosts are doing at the same time.

Today the helper that creates experiences always posts them under the fixed category "testing". The search test then issues "/api/search?query=database%20connection%20timeouts&limit=5" with no category. It also calls the similar tool with only a query, and session_init with a plain contextQuery of "postgres pool timeout". Every run therefore asks identical questions. Search responses are cached in the shared Redis for 30 seconds, keyed by query and category. A concurrent or recent run on another host can have populated that key with its own experience ids, and the first result's key won't equal this run's pool id.

The lightest fix is to give each test run its own category and use it everywhere. That means a static readonly string built from "jobs-" plus the first eight hex characters of a fresh Guid. The creation helper posts experiences under it, and the search URL and the similar call pass it as the category filter, which changes the cache key and also narrows results to this run's rows. I could instead try to flush or bypass the cache. That would touch shared state or production code just for a test, and it could break other hosts' runs, so scoping by category is cleaner.

session_init probably doesn't accept a category, so I make its contextQuery unique by appending the category in parentheses. The embedding should still rank the pool experience first, since the added token is the same for all of this run's rows. Other tests in this class that use the helper also move to the new category; I should check that none of them rely on "testing". A short comment near the search call explains the cache reason. What the test must pin down is unchanged: for all three entry points, the first result is the pool experience.